Several local variables in the sign colour picker have names that mislead or clash with other names, and that makes the code easy to misread. In the editor setup patch, a local called originalLimit shadows the static of the same name. The code has to write SignColorPickerPlugin.originalLimit to reach the static, and a comment is needed to explain which is which. In the palette builder, each swatch's colour is held in a variable called selectedValue, although nothing is selected yet. In the caption builder, the text copied from a source button is called legacyText, although it is a TMP_Text. Rename these so each name says what it holds, with no change in behaviour.

In the postfix that opens the editor, there is a local int originalLimit declared before the try. The class also has a static originalLimit. Inside the try, the static gets __state, the unraised limit, and that write has to be qualified as SignColorPickerPlugin.originalLimit because the local hides it. The local then takes the field's characterLimit as read through Get, before InitializeEditor runs. If something throws, the catch block uses the local to put characterLimit back and restores the original text. Two different limits share one name, and a comment is there only to keep them apart. That is fragile. Anyone who later writes originalLimit inside this method gets the local, and the compiler will not complain.

I am renaming the local to fieldLimit. That name says it is the limit read from the input field. With the local gone, the static no longer needs the class prefix, so the assignment becomes a plain originalLimit = __state. The comment shrinks to say what fieldLimit holds, and it still points out that the static keeps the unraised value. The catch block's Set("characterLimit", ...) now reads fieldLimit. Nothing else in the method touched the local, so its three uses are the only ones to update.

I could have renamed the static instead. But the static is probably read from other patches that restore the limit on close, so that would spread the edit further. Leaving the static alone keeps the change inside this one method.

In the palette loop, selectedValue holds colors[i] for each swatch. It is captured per iteration by the onClick lambda, so every button applies its own colour. The name suggests something the user already picked, when it is really the colour this swatch stands for. swatchColor fits better. I have to keep it declared inside the loop body. If it were hoisted, the lambdas would all capture one variable, and every button would apply the last colour. The empty-string check and the tooltip branches use the same variable and get the same rename. The tooltip texts stay as they are.

In the caption builder's else branch, legacyText is the first active TMP_Text child of the source that has a font. Calling it legacy is odd because it is a TextMeshPro component, not a legacy Text. sourceText says where it comes from. All of its uses get the rename: the null check with its InvalidOperationException message, the font, the shared-material copy for captionMaterial, fontSize, fontStyle, and fontSizeMax. I will check that no other sourceText already exists in that method's scope, so the new name does not clash with one.

This is purely a rename, so there is no new behaviour to test. The useful checks are that the project compiles, and that the catch path still restores characterLimit to the field's earlier value rather than to __state. Provoking a throw from InitializeEditor should leave the input's limit and text as they were. I would also click two swatches and confirm each applies its own colour, to prove the per-iteration capture survived.